In a mission, the character, abilities, inventory and info-log hotkeys do nothing. Only the minimap opens. Players can't check a hero's overview, spend ability points or look at their loadout and backpack during a mission, and they can't read the info log. These menus should open in missions the way they do in the hub. While one is open the party should not walk, and closing it should give movement back.

Right now the mission menu setup binds characterButton, abilitiesButton, inventoryButton and infoLogButton to empty lambdas. Only miniMapButton calls show with a real menu. I want the same pieces the hub builds: a Menu_CharacterSelector over the party, a Menu_CharacterOverview and a Menu_CharacterInventory that both point at that selector and each get a backpack, the selector's abilityPanel, and a Menu_InfoLog. Rebuilding the backpack wiring by hand would copy the hub's code, so I'll make HubContent.Backpack public and reuse it. The loadout's backpack needs loadoutPanel, isInLoadout and Listeners set. I'll also bind the ability hotkey as "abilityMenuButton", which probably needs a check against the actual key name. Each character hotkey calls show with the selector plus its panel, so pressing another key swaps the panel instead of stacking it.

The test should press C and read the Engineer's name and 330 / 330 health, then check that W doesn't move the nav node while the menu is up. After that, I should replace the overview with the inventory and show a 00/40 capacity. B should show 03 points left. J should swap in the info log and close the abilities menu, and a second J should close it so W walks again. It should finish with NoProblems.